The report-an-issue dialog has the number 3 written out in several places: as the most pictures a report takes, as how many similar open items are listed, and as how many Ctrl-n and Alt-n shortcuts exist. Those limits are really set where pictures and similarity ranking are defined. If either one changes, this dialog quietly falls out of step, with a wrong count in the help line, shortcuts missing or left over, or a different number of similar rows. The dialog should follow the real limits wherever they are set, so nothing here needs editing by hand.

Right now ReportIssueViewModel carries a literal 3 in four places. The picture hint's switch has a case for n == 3 that says a report is full. The Ctrl+D{n}/Ctrl+NumPad{n} "Remove picture" actions come from Enumerable.Range(1, 3). The Alt+D{n}/Alt+NumPad{n} "Me too" actions also come from Enumerable.Range(1, 3). And the refresh of similar items calls IssueSimilarity.Rank(Text, _s.Issues.Items, 3). These are two separate ideas that happen to share a value. One is how many pictures a report takes. The other is how many similar items are ranked and shown. Each should come from the type that owns it.

I'll point the picture-related uses at IssuePictures.MaxCount and the similarity-related uses at IssueSimilarity.DefaultMax. I keep them apart rather than making one shared "3" for the dialog. If they were merged, changing the picture limit would also change how many similar rows appear, which is wrong. The same kind of cleanup is going into other view models for PIN length, register numbering, receipt width and invoice field lengths. So the constants probably already exist or are being added beside this. I still need to check that both are public and really equal 3 today, so behaviour stays unchanged.

There are some edge cases. The hint's empty text still says "up to 3" and the 1-picture case is separate. The general case covers everything between 2 and the maximum. If MaxCount were ever 1, the "1 picture" arm would match before the full arm, so the hint would keep offering Ctrl-V. That's acceptable for now. I'm leaving the literal "up to 3" in the empty-state text and the "Alt-1 to Alt-3" comment alone. They still match today, but they are worth noting. The shortcuts use D{n} and NumPad{n}, so any limit above 9 would produce gestures that don't exist. That's not a concern at 3.

A test should check three things. The number of Ctrl-n remove actions equals twice IssuePictures.MaxCount. The number of Alt-n me-too actions equals twice IssueSimilarity.DefaultMax. The hint shows the "most a report takes" wording exactly when Pictures.Count reaches MaxCount. It should also check that Similar never holds more than DefaultMax rows.